The mobile client's networking falls over in ordinary conditions. When the server cannot be reached, the image fetch and the stream request throw a null-reference error from inside their WebException handlers instead of failing gracefully. The image request's response and stream stay open if decoding the bitmap throws. When two threads use the shared socket sender at once, their requests and replies get mixed up on the one connection. Unreachable servers should yield no image, or a readable error message. Responses should always be closed, and each exchange on the socket should stay intact.

In the image fetch, the bitmap is built from the response stream, and only then are the stream and response closed. If the Bitmap constructor throws, both stay open. I'll build the bitmap inside a try and close both in a finally. Both WebException handlers cast we.Response and call GetResponseHeader on it straight away. When the server can't be reached there is no response at all, so that cast gives null and the handler itself throws. For the image path, im is already set to null, so I'll only read the header and close the response when one exists. For the stream path, the caller expects a stream carrying text. Without a response, the exception's own Message is the best text I have, so I'll use it in place of the header value and guard the Close.

The two socket-based request paths each build a request string and call _socketDataSender.Send. One connection is shared, and Send writes the request and then reads until the body is complete. If two threads call it together, the writes and reads interleave and each thread may parse the other's reply. I'll wrap each Send in a lock on _socketDataSender itself. Any other caller that takes the same lock is then serialized with these too. Locking the whole method would also hold the lock during HttpParser work, which doesn't need it.

Alongside this, the receive loop has to stop when the peer closes. It also has to find the header end at the blank line, and the parser has to accept HTTP/1.1, or these paths still hang or misread. The digest helper needs fixing as well. A test should run a loopback server that refuses or closes the connection, and check that a null image or the message text comes back rather than an exception. Concurrent requests should each get their own reply.